The invoke classes for the vSphere API, such as InvokeDeleteClusterServicesAppliedConfigAsync, are not exposed as PowerShell cmdlets. Users cannot run Invoke-DeleteClusterServicesAppliedConfigAsync, Invoke-ListHost and similar commands. They should be callable, and because they act on live vCenter state they should ask for confirmation.

Right now InvokeDeleteClusterServicesAppliedConfigAsync derives from BaseOpenApiVSphereInvokeCmdlet and carries an OutputType of string, plus parameters such as the server with ServerByNameTransformation. It has no Cmdlet attribute, though, so PowerShell does not find it as a command when the module loads. The same gap shows up across many sibling classes: InvokeListHost, InvokeGetVmHardware, InvokeStopService, InvokeVcenterDeploymentMigrateStart and others. I plan to apply one fix to all of them.

My plan is to add the attribute with verb VerbsLifecycle.Invoke and the noun taken from the class name, so the command names stay predictable. I'm setting SupportsShouldProcess with ConfirmImpact.High on every one, read-only getters included. That keeps them uniform and makes a delete call like this one prompt before it runs. Whether the base class actually calls ShouldProcess still needs a look. A test should check that Get-Command resolves Invoke-DeleteClusterServicesAppliedConfigAsync and that -WhatIf and -Confirm are accepted.